Sizes and counts for game data in AppMain are hard-coded as bare numbers: 67 stamps, 34 store skills, 6 active skills, 40 passive targets, 15 achievement types, 4 item types, and 16 cook tools in Reset. Comments warn that these must stay in step with the loops that use them, but nothing enforces it. When content is added, one number can be updated and another missed, which leads to index errors or data that is silently skipped. Each count should come from a single shared definition so that all users stay consistent.

Today AppMain sizes its data arrays with literals. stampDataList gets 67 slots, skillDataList 34, achievementDataList 15 and itemDataList 4. The three active-skill arrays (activeSkillDataList, openActiveSkillList, activeSkillCoolTimeList) each get 6. The passive dictionary is pre-filled by casting the integers 0 through 39 to PassiveSkillData.TARGET. Reset then walks 16 cook tools and 6 active skills. The comments say these lengths have to agree with Reset's loops. That coupling lives only in people's heads, so a content update that touches one number and not the other is easy to make.

I want every count to come from one named place. For the table sizes I use constants on AppConfig: MAX_STAMP_NUM, MAX_STORE_SKILL_NUM, MAX_ACTIVE_SKILL_NUM, MAX_ACHIEVE_TYPE_NUM, MAX_ITME_TYPE (that spelling is odd but it is the identifier I reference) and MAX_COOK_NUM. The passive case is different. Its bound really belongs to the enum, so I loop up to (int)PassiveSkillData.TARGET.MAX instead of 40. That way a newly added target gets its zero entry automatically. Another option would be a local const in AppMain, but the debug stage-select code also clamps against a literal, 2000, which now becomes AppConfig.MAX_STAGE_NUM. A project-wide config class therefore fits better than constants scattered per file.

The risky part is whether each constant actually equals the literal it replaces. If MAX_ACTIVE_SKILL_NUM is not 6, or TARGET.MAX is not 40, array lengths and dictionary contents change. I need to confirm the values and check that TARGET values are contiguous from 0 to MAX. A gap would make the cast produce keys that are not named targets. MAX itself must not be inserted, which holds because the loop uses a strict less-than. I also need to check that cookToolList and the LocalData lists (cookToolOpenList, activeSkillOpenList, activeSkillCoollList) are sized at least as large as the constants Reset now loops to. Otherwise Reset could index out of range.

A few things still need attention. The comments next to the active-skill arrays and the passive pre-fill still mention "6" and "0 to 39". They should be reworded to refer to the constants, or they will drift out of date. Any other loops over stamps, skills, achievements or items elsewhere probably still use literals and should be switched to the same constants. The LocalData array allocations probably need this too.

Tests should check that each list allocated in AppMain has exactly the length of its AppConfig constant. They should check that passiveDic holds a zero for every TARGET below MAX, so that GetPassiveParamToPercent does not throw for an unset target. They should run Reset to completion without an index exception. Finally, the stage-select clamp should cap input at MAX_STAGE_NUM and raise anything at or below 0 to 1.